Several identifiers across the MiveNix code are misspelled or misnamed. The language setup method is spelled "Initalise", the XMLLoader constructor has a parameter called "PropertyGirdHandle", and the "mm:ss" format constant is named as if it showed hours. The names should be spelled correctly and describe what they actually are, so the code reads clearly and is easier to search.

In this file the language loader is called twice. The first call sets up the main MiveNix language from the application's Languages folder. The second, in OpenDriver, sets up the device driver language from that driver's own Languages folder. Both call LanguageLoader.Initalise_Language. The method itself is declared elsewhere, so I rename it there to Initialise_Language and update these two call sites to match. The arguments and the order of calls stay the same, so behaviour does not change. The same cleanup fixes the PropertyGirdHandle parameter in XMLLoader. It also renames the "mm:ss" constant to MinutesAndSeconds, because that format shows minutes and seconds, not hours.

I rename instead of adding a correctly spelled wrapper. A wrapper would leave the misspelled name available and let the two names drift apart. Because this is a rename, every caller must be updated: any other reference to Initalise_Language or MinutesAndHours in the project probably still needs a search, or the build fails. A compile is the main check. Beyond that, a test could confirm that the main and driver language lists still load and that the selected language keys are still found.